Row properties stored as byte arrays are turned back into RowProp objects in different ways in different places. Here it is a generic object deserializer followed by a cast, and elsewhere other helpers are used. All row property reading should behave the same everywhere, so that row heights and merge flags come out consistently from one well-defined routine.

In this file, when a row of dt3 has a SolidProp value that is a byte array, the code calls Publics.BytesToObject and casts the result to RowProp. It then sets the grid row height from rowProp.RowH, never less than TableSetup.Lb_hg, scaled by Publics.EssInfo.XtxScale and rounded up. Other places do the same job through RowProp.FromBytes or ByteToObject. Behaviour can differ between those paths, and every call site repeats a cast. I will route all of them through RowProp.Read_RowProp, so that RowProp owns its own decoding and the call site no longer casts. The byte[] type check stays as it is, so null or non-byte values still skip the height setting.

While I am in this file, I will also drop the Publics qualifier on returnint. That only works if an accessible returnint is in scope here, which I still need to confirm. The Eval(...) and -1 arguments stay unchanged, so any divide-by-intall behaviour stays unchanged. A test should feed stored SolidProp bytes through each path and check that the same RowH, Merge and FontSize come back, and that the computed row height is unchanged.